An animal in its Idle state crashes as soon as it enters it, because that state is an unimplemented stub that throws. Idle animals should stand and loop their idle animation, then walk on after a short random pause. If disturbed while idle, they should react instead of breaking.

Today Idle's Enter simply throws NotImplementedException, so any animal that settles on a node, for instance after Walk finishes or Flee calms down and calls SetState(0), fails outright. On entering, I set the owner's Boolean_7 flag as the Vigilance, Attack and Die states do. I play AnimationType.Idle with WrapMode.Loop, and I pick a walk time between 3 and 6 seconds ahead with Random.Range. Update compares Time.time against that time and switches to state 1, which is presumably Walk.

For Notify I copy Walk's mapping so both calm states react the same way: event 1 goes to state 4 and anything else goes to state 2. From the other states it looks like 4 leads to Die and 2 to Vigilance, but that needs a look at the state indices. A test should pin down that Enter no longer throws, that no transition happens before the timer runs out and one happens after, and the mapping from event to state.